The figure bitmaps (Fig-TYPE1 to Fig-TYPE15 and the three Casagrande figures) are located by gluing a hard-coded backslash and the file name onto the current directory. That only works when the directory is written with Windows separators and has no trailing separator, so the forms' pictures can fail to load depending on where the program runs. The figure paths should be built correctly in every such case, still relative to the working directory. Form7 and Form11, which load their figures the same way, should reopen a saved file and show the saved choice with the right picture.

In the GOPRI loading code I take the working directory once into CURDIR and then build eighteen paths, GRAPPATH1 through GRAPPATH18, by writing CURDIR & "\Fig-….BMP". The comment above them says on purpose that the figures follow the working directory at load time and not the program folder. Form7 and Form11 do the same thing with their own variable for the directory and a single GRAPPATH12 pointing at Fig-TYPE11 and Fig-TYPE15. Form11's comment notes that Image.FromFile throws when the file is missing, so a wrongly built path shows up as an exception, not as an empty picture.

The weak point is the literal "\". It assumes the directory string never ends in a separator and that backslash is the separator at all. If the working directory is a drive root, or the tests run somewhere the separator differs, the joined string is probably not the file that sits next to the data. Path.Combine handles both cases: it adds a separator only when one is missing and uses the platform's own. So I replace every concatenation with Path.Combine(CURDIR, name) and keep the file names exactly as they are, casing included. Behaviour for a normal directory without a trailing separator stays the same.

I considered also moving the lookup to the program's folder, because that would be more robust. I am not doing that. The comment states the working-directory rule as the intended behaviour, and changing where figures come from is a separate decision. This change only fixes how the path is joined. The GOPRI code calls Path.Combine without qualification, so I still need to check that System.IO is imported in that file or at project level. Form7 and Form11 write IO.Path.Combine, which needs no extra import.

Form7 and Form11 get the same treatment. Form11 also needs to read the shut-off state from record 38 into C(0) alongside TEKIYOU, SANTEI and EIKYO. Without it, reopening a file probably cannot restore the saved radio choice and its figure. The test helper that resets globals and creates a file through 新規作成 should be split so a second entry point can reopen the current file through 開く. That lets a test check what a form reads back from disk, not what is left over in memory. Form2's test can then use that instead of clearing D and the flags by hand.

The tests should save basic data, reopen the file, and open Form7 and Form11. Each should assert that Radio402 is checked and that PictureBox401 holds an image of the expected size: 500 by 194 for Form7 and 379 by 283 for Form11. That size pins that the right bitmap was loaded through the combined path. The tests should also check that TEKIYOU comes back as 13 and 16 respectively.